On normal (non-printer) terminals, the Repeat button does not replay the bet from the last round; the layout is gone by the next round. A round in which the player places no bets also wipes any layout that could be repeated. Repeat should lay down the last bet actually sent on both normal and printer terminals. A round without bets should leave the older layout in place.

Today the reset handler clears previousBet and previousGroupBet, then copies seatBetDict and groupBetDict into them. The send path treats the two device types differently. On a PRINT device it snapshots the dictionaries into previousBet and previousGroupBet before sending "PRINTER_BET", because OnBetBtnClick clears the table right after. On a NORMAL device it just sends "bet" and relies on the reset to take the snapshot. But on a normal terminal the table is cleared at the five-second close, before the reset runs. So the reset copies empty dictionaries, and the unconditional Clear leaves Repeat with nothing. The same clear-then-copy also throws away the old layout after any round without bets.

I'll have NORMAL fall through into the PRINT case so both take the snapshot at send time. The request name is chosen by deviceType, so normal terminals still send "bet". I'd rather not reorder the five-second close around the reset, because that logic lives elsewhere. In the reset I'll clear only when seatBetDict or groupBetDict has entries. That way empty dictionaries no longer erase the send-time snapshot, and a skipped round keeps the older layout. The same pattern needs the same fix in the American, EuropeanRoulette2, RT3 and RT5 controllers. Tests should check that on a normal terminal Repeat replays the last sent bet after the round closes, that a round with no bets keeps the previous layout, that printer behaviour is unchanged, and that the request names stay "bet" and "PRINTER_BET".